When the game writes a run save, the heroes stored in it can be stale: the save holds heroes as the last frame left them, not as the board currently has them. Also, after a run is loaded, the composition's leaders are fresh objects rather than the player's unlocked leaders, so their state stops matching. Saved and resumed runs should reflect the real current state.

Today ToRunSave clones CurrentRunSave, or starts a new RunSave, and fills in node and other fields. It never asks MainGameplay to capture the heroes first, so any hero changes since the last save are missing from what gets written. I'll have ToRunSave call MainGameplay.Instance.SaveHeroes() before building the save. That only makes sense when MainGameplay exists and the game isn't over. Outside gameplay or after a defeat there is no live board to take from, so those cases are skipped. I still need to check whether SaveHeroes writes into CurrentRunSave before the clone is taken, or into something read afterwards. The order has to work either way.

On load, Composition.LeaderDatas builds a new LeaderInstance for every saved leader. Those copies are cut off from the LeadersUnlocked entries that the rest of the game probably updates, such as level, xp and life. I'll look up the unlocked leader whose LeaderType matches and fall back to a new LeaderInstance only when none matches. A test should save mid-run, reload, and check that the heroes and leader references match the live state.